The codebase still uses the old PellaRel root namespace everywhere, even though the product is now OneApp. Every project, namespace and using directive should carry the OneApp name, so that the code matches the product's identity. Behaviour must not change.

This file is the product-setup update task that skips the rest of the Bluetooth software update phase for products that cannot be updated that way. It imports the Application factories, the ProductSetup models, the update-task base, the SoftwareUpdate monitors and Core loading interfaces, all under the PellaRel root. It also declares itself in PellaRel.Application.Providers.ProductSetup.Tasks.Update. Once the other projects move their namespaces to OneApp, these usings stop resolving. So the file has to move to the same root. I only swap the prefix and keep every sub-namespace segment, which keeps the folder-to-namespace mapping.

No logic changes here. The rename has to land across the whole solution at once. That includes fully qualified references inside code, such as an event type elsewhere, and aliases like Logger, not only using lines. Project and assembly names, and any reflection or config strings that hold the old namespace, probably need a look as well. The test is simply that the solution builds and the existing tests still pass.